The dialog data in the Old Mill library scenarios still passes per-line extras to the dialog helpers: a speech bubble style on one librarian line, a flag keeping the untransformed character's "*sobs*" lines out of the dialog log, and an animate flag on the hero's move to point 1. The line-authoring API is being slimmed down to a plain text, term and duration form across all dialog files. These scenarios need to match that shape so they build and read like the rest of the dialog data, and the comment on the three-pages branch must stop describing behaviour that no longer exists.

In the library scenarios, the three-pages branch has librarian3 saying the farewell line with an extra SpeechBubbleType.Angry argument, and the comment above it says so. The MillLibraryRavenAndUntransformed scenario opens with DialogRepository.HeroMovesTo(1, animate: true). Both "*sobs*" lines from "untransformed" pass addToLog: false. Each of these is an optional argument layered onto the basic Says or HeroMovesTo call.

The dialog line helpers are being reduced to a uniform signature. Other dialog files drop skippable: true and isContinuation: false, and named arguments there move from key/time to term/seconds. Once the optional parameters are gone, every call site that still passes them stops compiling, this file included. The fix here is to drop the extras: remove the bubble type from the librarian3 line, remove addToLog from both sobs lines, and call HeroMovesTo(1) with no flag. I also trim the comment to just say a third librarian joins, since any mention of an Angry bubble would be stale. None of the calls in this file use named key or time arguments, so the renames do not affect it.

I could keep thin overloads that accept the old flags and ignore them, but that leaves authors thinking the flags still do something. Rewriting the call sites keeps the data honest. The cost is real behaviour change. The farewell line probably shows the default bubble now. The sobs lines probably end up in the dialog log unless the log filters them some other way, perhaps by their "sobs" term. The hero move to point 1 takes whatever HeroMovesTo does by default, which still needs a check against the old animate: true behaviour.

Other dialog files across the project need the same cleanup, and any remaining uses of SpeechBubbleType, addToLog or animate should be searched for. A test or play-through should confirm that the library scenarios load and that each branch plays in order. It should also settle whether the sobs lines showing up in the log is acceptable.